When I enter a sales receipt and tick the option to settle it line by line, a sales bill dated today does not appear among the open lines, so I cannot settle today's sale against the receipt. Bills dated on the chosen end date should be listed. After a partial settlement, the same bill should stay listed with the settled part recorded, and the client's receivable should drop by that amount.

The settlement detail control builds its bill filter with two date bounds. The begin bound uses GreaterEqual on BeginDate.Value.Date, but the end bound uses Less on EndDate.Value.Date. So any bill dated on the end date itself is excluded. If the end date is today, which is probably the usual case when entering a receipt, today's sales never show up. The fix is to make the end bound LessEqual so both bounds include their own day. This relies on BillDate holding a date without a meaningful time part. I still need to confirm how BillDate is stored: if it carries a time of day, comparing against midnight would still drop today's bills, and an exclusive bound on the following day would be the right form instead. The OnlyAccounts parameter and the rest of the filter stay as they are.

The test should cover the full path. It creates a fresh client with an audited 400 sale, opens 销售收款单, ticks chkBalanceDetail, and enters 150 in cash. It waits for exactly one line in gridViewDetail, sets colAmount to 150, then saves and audits. It then ticks the option again and re-picks the client. That single line must still appear with BalancedAmount 150, the receivable balance must be 250, and no UI errors may be raised.